Speech-bubble dialogue can't yet be scripted as a run of lines. A scene should be able to give one bubble an ordered list of lines, each optionally tied to a speaker. The bubble then shows each line in turn and moves above whoever is speaking. A line with no speaker should leave the bubble where it is. After the last line the bubble should clear. This lets short exchanges between characters play out without custom code for each conversation. The behaviour needs a scene-level test so it stays correct.

The existing tests already check self-writing text that advances from one line to the next. There is no coverage for a bubble that pages through lines, and probably no working behaviour for it either. I want a single bubble object that holds a TextMeshPro, a TextBubble that types the text out at RolloutSpeed and holds it for HoldTime, and a TextBubbleSequencer that holds the list of entries. Each entry has a Term and an optional Transform for the speaker. Keeping the typing and the sequencing on separate components means the bubble can still be used for a single line. The sequencer only decides what comes next and where the bubble sits.

The edge cases I care about are a line with no Transform and the end of the list. For a line with no Transform, the bubble should stay where it was rather than jump to the origin. At the end of the list, the text should become empty instead of freezing on the last line. The speaker offset also matters. With Fox at x 5, the bubble should sit at (5, 2, 0), so two units above the speaker. The sequencer and TextBubble probably still need a look in the other files to make sure they match this.

The test builds a "Talk" scene with Bear and Fox, plus a bubble holding three lines: Hello at Bear, Hi there at Fox, and Bye with no speaker. It checks four moments in the run. After the first five frames the text reads Hello. Twenty frames later it reads Hi there and the bubble is above Fox. Twenty-five frames after that it reads Bye and the bubble is still above Fox. Twenty-five more frames leave the text empty. I add the UnityEngine import for Vector3 and Transform.